The field in EplosiveCrate that holds the Explosion component is named bExplosionInstance. The "b" prefix means a boolean everywhere else in this codebase, so the name misleads anyone reading the explosion logic. Rename it so it no longer looks like a flag, and keep crate behaviour exactly as it is. This is part of a broader naming cleanup across the gameplay scripts.

In this codebase the prefix usually tells you the type. bCrateDelay and bExplode are bools, fCratetoCrate is a float, vCrateStart is a Vector3, gExplode is a GameObject. bExplosionInstance breaks that rule. It holds a reference to an Explosion component, which doExplosion fills with gExplode.GetComponent("Explosion") as Explosion. Every branch then uses it the same way: it sets bExplode to true after making gExplode non-kinematic and moving it to vCrateStart. With the "b" prefix, the line that sets bExplode reads like a flag being dereferenced. I'm renaming it to explosionInstance. I'm dropping the prefix instead of choosing a component prefix, which matches how the other scripts in this cleanup name local component references, such as eplosiveCrate, strongBlock and multiBallBlock.

The field is private (no access modifier), so Unity won't serialise it and no inspector value or scene data depends on its name. That also makes the rename local to this class, though I'll still search the project for any reflection or string use of the old name. Behaviour doesn't change. One quirk stays as it is: the GetComponent call runs before the gExplode null check, which I'm leaving alone. I won't write a new test. What matters is that the crate still compiles and still triggers its explosion both on a direct hit and on the delayed crate-to-crate path.